Every message handler here has to cast `msg.Params` to `List<object>` before it can read a parameter, sometimes three or four times in one method. The casts are noisy and easy to get wrong. If a sender ever passes something that is not a `List<object>`, the `as` form yields null and fails later with an unclear null-reference error. Message parameters should be readable directly by index and count in every handler, with the list shape stated once by the message itself. Handler behaviour must stay exactly the same.

Today each handler treats `msg.Params` as an untyped object and casts it to `List<object>` at every access. `DrawIsoDo`, `DraftPlanDo` and the graphic-space handler each do this for two or more parameters. The graphic-space handler also casts to read `Count` before it checks for exactly two parameters. The report handler casts to test `Params[0]` against `List<NodeObject>` and `NodeObject`, and to read the optional `ReportsConfig` when `Count > 1`. The spec-file-changed path casts three times just to pull out the spec type, the change type and the file name before raising `eSpecFileChanged`.

The cause is that the message does not say what shape its parameters have, so each reader repeats the assumption. Handlers in other files carry the same pattern: the PdmsMacro export and import handlers, and `ClearProjectClipboard`. That last one uses a hard cast, so the same mismatch there would raise an invalid-cast error rather than a null reference. The handling is inconsistent, and neither failure explains much. My plan is to make the parameter collection itself a list type that offers indexing and `Count`. Each handler can then read `msg.Params[i]` and `msg.Params.Count` directly. The per-item `as` and `is` conversions stay as they are, because parameters are still heterogeneous objects.

The code suggests an alternative: a small helper on the handler side that does the cast once per method. That would clean up this file, but the assumption would still be repeated in every other handler, and nothing would stop a sender from passing a non-list. Typing the property moves the contract into the message, where the compiler can check it for both senders and receivers. That seems the better place for it.

For edge cases, the semantics at each site must not shift. The `Count != 2` early return and the `Count > 1` guard for the optional config have to keep the same bounds. The `SelectSet`-then-`NodeObject` fallback has to keep its order. The report handler's empty-list or `FullId == 0` early return is unaffected. Index-out-of-range behaviour on too-short lists should stay as it is today. One thing does change: a handler can no longer see a null from the outer cast. If `Params` itself can still be null, it will fail at the same point as before, just without the intermediate `as`.

Beyond this file, the `Message` type's `Params` declaration needs a look, along with every place that constructs a `Message`. Senders that already pass a `List<object>` should keep compiling. Any that pass an array or another collection will probably need adjusting, and I will let the compiler find them. The PdmsMacro plugin and `ClearProjectClipboard` get the same simplification. The comment in `ClearProjectClipboard` saying `msg.Params` must be a List becomes enforced by the type rather than just a convention.

Tests should pin down that each handler still reacts the same way to the same inputs. `DraftPlanDo` should still report its error when the spec or proxy list is missing. The graphic-space handler should still return early for a parameter count other than two and for a non-graphic-space first item. The report handler should still accept both a single `NodeObject` and a `List<NodeObject>`, and should fall back when no `ReportsConfig` is supplied. The spec-file-changed event should still get its three arguments in order.